Several local names and parameters in the Facebook friend code are vague or misleading. The toggle in the friend list is held in a variable called "Text", and GetIcon's GameObject parameter is called `onj`. This makes the friend-picture flow hard to follow when reading callers. The identifiers should say what they hold, and the doc comments should match. Behaviour must not change.

In the friend-list builder, the `FriendSelect` child's Toggle is fetched into `AppUserSelectText`. That name suggests a Text component, although the code attaches an onValueChanged listener to it. GetIcon takes an Image and a GameObject named `onj`. Inside the picture callback, it sets the sprite on the Image and calls SetActive(true) on that object. LevelButton passes its `facebookFriend` object there, so the object is the friend badge. I'll rename the local to `AppUserSelectToggle` and the parameter to `friendBadge`, and update GetIcon's summary so the comment and the signature agree.

These are pure renames. C# callers pass GetIcon's arguments by position, so renaming the parameter doesn't break LevelButton. I'll still search for any named-argument uses of `onj`. The listener lambda keeps capturing the same per-iteration entry. I'm deliberately not touching GetIcon's logic. It still returns before the callback runs, and the doc comment already states this. The return value's `empty` check in LevelButton stays as it is. In the same pass, other vague names nearby (`t`, `has`, `obj`/`obj2`) get clearer names too. No new test is needed. Compiling and checking that toggles still add and remove friend ids, and that badges still appear, covers it.